Two spots in the configuration tree-view code use locals with numeric suffixes: the loop over the text block's context menu in the Up/Down enabling logic, and the step branch of the right-click handler. The names `item2`, `image2`, `textBlock2`, `txtImageMenu2` and `txtMenu2` say nothing about what they hold and suggest a "first" version that a reader can't find. That makes this menu-enabling code harder to follow and review. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, including which Up/Down entries are disabled and how step menus are enabled per template type.

Right now the Up/Down logic walks the items of `txtMenu` with a loop variable called `item2`. It enables each item, then disables "Down" when `nextNode` is null and "Up" when `prevNode` is null. The comment above it says the image and the text of a tree row carry separate context menus and get the same treatment, so there is probably an earlier loop over the image menu that already uses a plainer name. In the right-click handler, the step branch first calls `FillNodeInformationWithGroupBox(selectedStep.Id)`. It then finds the row's `Image` and `TextBlock` through `FindVisualChild`, reads both context menus into `txtImageMenu2` and `txtMenu2`, and, depending on the template type, calls `EnabledStepContextMenu` or `DisabledStepContextMenu`. The "2" suffixes most likely exist only to avoid clashing with similarly named locals elsewhere in the handler, perhaps in the group branch. They add no meaning.

I'll rename the locals only. The loop variable becomes `textMenuItem`, which says which menu it belongs to and sets it apart from the image-menu loop. In the handler, the locals become `image`, `textBlock`, `txtImageMenu` and `txtMenu`. I'm not merging the two menu loops into a shared helper, and I'm not pulling the template-type switch out of the handler. Either would be reasonable later, but both change structure. This task is about readability with behaviour unchanged.

The real risk is C#'s scoping rules. A local in a nested block cannot reuse a name declared in an enclosing scope of the same method. So before renaming, I need to check that no `image`, `textBlock`, `txtImageMenu` or `txtMenu` is declared further out in the handler. Same-named locals in a sibling branch, such as a group case at the same nesting level, are fine. I also need to check that `textMenuItem` doesn't collide with anything in the method containing the loop. If the compiler rejects a name, I'll choose another descriptive one rather than go back to a suffix. Every use inside the `case` arms has to be renamed, both the `EnabledStepContextMenu` and the `DisabledStepContextMenu` calls.

Because this is a pure rename, the main check is that the project builds without new errors or warnings. A quick test should still confirm the visible behaviour. On the first step, "Up" should be disabled; on the last step, "Down" should be disabled. A right-click on a step should still fill the detail box and set both the image and the text menus for each template type.